UI controls misbehave after their parent is disabled or after repeated show/hide. Once a control is drawn inside a disabled GUI group, it stays switched off for good. A second Show or Hide also finishes at once instead of animating. Controls should follow the parent's disabled state only for that draw, and each show or hide should play its full transition every time.

Right now `ControlOnGUI` sets `Enable = false` whenever `GUI.enabled` is false. Nothing ever turns `Enable` back on, so a control that is drawn once inside a disabled parent stays disabled after the parent recovers. The per-draw disabled state already comes from `GUI.enabled` itself. So I should leave `Enable` untouched and just return early, letting the control draw disabled for that frame only. I'll keep the existing hidden-control handling below the early return as it is.

The show/hide problem is the counters. `Show` sets `func = Showing` and `Hide` sets `func = Hiding`, but neither resets `s` or `h`. After the first run the counter is already past its threshold (UIButton's `Hiding` checks `h>100`), so a second transition ends on its first frame. I'll reset `s = 0` in `Show` and `h = 0` in `Hide`, and update UIButton's comment to match.

A test should check three things. Hiding with M and showing with K each take the full time. The hidden button is not drawn. A control inside a disabled group comes back enabled once the group is enabled again.